When the extra benefits box gets more than one benefits event containing the stamp-card sku, the earlier "ExtraBenefitsBoxStampsShown" subscription is replaced but never disposed. It leaks and may keep reacting to events. Each earlier subscription should be released once a newer one takes its place.

Right now, whenever the benefits include sku 10008, the controller assigns a fresh subscription from _eventBusService.SubscribeDeserializableData to the single field _stampCardsShownSubscription. The existing comment even admits that a second event overwrites the reference and only the newest one gets disposed in OnStop. So every earlier subscription stays alive on the event bus with nothing holding it. It probably keeps handling "ExtraBenefitsBoxStampsShown" replies from "BRITEVEX.StampCards", which could trigger the show logic more than once.

The simplest fix is to dispose whatever the field currently holds right before reassigning it. DisposeIfNotNull covers the first time through, when the field is still null. I'd rather keep one live subscription than collect them all into a list, because only the newest request matters. OnStop keeps disposing the current one. I'll update the comment to match. A test should raise two benefits events with that sku and check that the first subscription is disposed and only the second stays active until stop.